The typewriter puzzle test has to pass its own sound names ("typewriter_press", "the_room_psych_test_jingle") to build its audio. Tests should be able to use the game's normal startup audio when they name no sounds, and the jingle should be part of the game's shared sound list.

Right now the "Puzzle" scene callback always calls GameTest.Audio(4f, sounds). The typewriter test in PuzzleTests names "typewriter_press" and "the_room_psych_test_jingle" so that those clips exist when it runs. I want that test to depend on the sound setup the scene already gets at start, which is the MasterAudio, probably built during Scenes.BuildMain. So in the callback I'll only call GameTest.Audio when sounds.Length > 0, and I'll leave a short comment saying the start's MasterAudio covers the other case. Then I can drop the two sound arguments from the typewriter test.

For that to work, the jingle has to be in the shared list in Scenes. I'm adding "the_room_psych_test_jingle" there, next to "weather_station_machinery" and "basketball_beep". I still need to confirm that "typewriter_press" is already in that list. I should also check that an empty sounds array can't reach GameTest.Audio from any other path. A test should pin down that the typewriter scenario plays its key and jingle sounds with no explicit audio arguments.